The test harness is more involved than it needs to be. It finds the repository root by walking up folders until it sees the stub server script, which fails with an unclear error when the script is missing. Its wait helper also rebuilds a dump of every control's text on each poll. I want a predictable root location and a plain, cheap wait helper, with its callers updated.

Right now `Root` comes from `FindRoot`, which checks each folder for `stubs/server.py` and recurses into the parent. If the script is never found, the recursion runs past the filesystem root, and `Path.GetDirectoryName` probably gives null or empty there. The test then fails with an argument error instead of saying what is missing. I'll resolve the root as a fixed four-level climb from `AppDomain.CurrentDomain.BaseDirectory`, normalised with `Path.GetFullPath`. That assumes the test binaries always sit that deep, so I should check the project's output layout. Any test that builds paths from `Root` should still point at the stubs.

`WaitFor` takes an optional `form`. The message passed to `Assert.True` is built before the call, so every 20 ms poll walks `Controls(form)` and joins their texts, even while the 30000 ms limit hasn't been hit. I'll drop the parameter and keep a fixed message. `VerificationTests` passes `form`, so that call changes too. While I'm in that file, I'll decode the proof payload once and reuse it for the URL check and the download check. The tests should still find the stub server and pass as before.